In the axis settings tab, the minimum and maximum limit boxes show the axis value formatted with the axis number format. That format is meant for tick labels, so it often rounds or truncates the limits. A user who opens the dialog sees a rounded number, and if they leave the field alone or tweak another setting, the rounded text can be read back and silently change the axis range. The limit boxes should instead show the actual limit in display units with enough precision to round-trip. The tick-label format should still govern the labels themselves.

Right now, Axis2Form fills txtAxisMin and txtAxisMax by converting MinVal and MaxVal from ModelUnits to DisplayUnits and then calling ToString(axis.Format). When ModelUnits is null it formats the raw value with the same Format. The branch at around line 811 that re-enables the limit boxes does the same through m_axis.Format. The other form that uses ToDisplayUnits(minBase) and ToDisplayUnits(maxBase) does it too. Format is the axis label format, something like a fixed number of decimals. For a limit such as 0.0001234, or a large value under a two-decimal format, the text box gets a lossy string. The text boxes are probably parsed back into MinVal and MaxVal when the dialog applies, so that rounding feeds back into the axis.

I'll switch only these limit fields to the "g11" format. General format with 11 significant digits keeps magnitude without regard to the label format. It switches to exponent notation for very large or very small numbers, and it stays short for ordinary values. I considered "R" or "g17" for exact round-trips, but those show noise like trailing ...0000001 from unit conversions, which is ugly in an edit box. Eleven digits is a compromise: precise enough for practical axis limits, and still readable. txtAxisMajor and txtAxisMinor stay on axis.Format. The intervals aren't part of this complaint, and I'm leaving them alone.

Every place that writes the limit text needs the same format, otherwise toggling auto-scale or reloading the axis would flip between representations. That means Axis2Form, the m_axis branch in this file, and the ToDisplayUnits path in the other form. The doc comment on Axis2Form should say limits are shown at full precision instead of with the axis number format. The DateTime axis type still needs a look: if MinVal is a date serial, g11 shows a plain number, and that is probably already the case under a numeric Format.

A test should load an axis whose Format has few decimals and whose limits have more significant digits. It should check that the text boxes show the g11 representation, and that applying the dialog without edits leaves MinVal and MaxVal unchanged. It should cover both the unit-conversion path and the null-ModelUnits path.